The static file and bitmap helpers in the AldevanLib utility class have accumulated dead code. Several methods build locals they never use: BitmapFactory.Options objects, a Bundle pulled from the intent's extras, and an AbsolutePath string. Others copy a value into a temporary only to return it on the next line. The channel copy helper has a catch block that only rethrows. All this makes the helpers harder to read and raises compiler warnings. The cleanup should leave every method's behaviour, signature and return values exactly as they are today.

The helpers in this class are thin wrappers over Android APIs, and most of them have picked up clutter. Both GetBitmapFromFile overloads build a BitmapFactory.Options that is never passed to DecodeFile, so it does nothing. GetBitmapFromIntent reads data.Extras into serverResults and never uses it. The display-name helper computes myFile.AbsolutePath into path and then branches only on uriString. GetExternalFilesDir's wrapper, GetFileFromIntent, GetExternalStorageFolder and GetFileStream each assign to a local and return it on the next line. The channel copy wraps TransferTo in a catch (Exception ex) { throw; } that adds nothing, because the finally already closes both channels and the exception would propagate anyway. The unused ex also draws a warning.

I'm going for pure deletion and inlining rather than anything more ambitious. One tempting option is to actually use the Options objects, for example to add inSampleSize downscaling. That would change decoded bitmap sizes for every caller, which is a behaviour change and not a cleanup. The same goes for fixing the null-return risk the comments describe for GetExternalFilesDir. The comment already warns that GetTempFolder and RecreateTempFolder would throw. Handling that belongs in its own change, so here I only inline the return and keep the comment.

A few edge cases need checking. Removing data.Extras looks harmless, but the property access runs before OpenInputStream, so I should make sure nothing relied on it as a side effect. It's a plain getter, so probably not. myFile in the display-name method is still constructed. I'm only dropping the unused path string, and I need to confirm myFile is still referenced further down before touching it. Removing the catch keeps the try/finally intact, so the comment that any exception is passed on after both channels close stays true.

Elsewhere, the dialogs code has a redundant pair of parentheses around optionHandler.Text that I'll strip in the same pass. Other files in the tidy-up probably need the same kind of review. No public signatures change, so callers shouldn't need edits, but a build should confirm that. For tests, the useful thing to pin down is equivalence. The GetBitmapFromFile overloads should return a non-null bitmap for a valid image and null for a missing path. GetFileFromIntent should still return null when GetFilePathFromURI yields null. A failing TransferTo should still surface its exception to the caller while both channels end up closed.